The interop wrappers in the GarveDex data layer are cluttered with throwaway locals. Several spots assign a value to a temporary, copy it into a field or argument, and never use it again. There is also a redundant default assignment before a real one. This makes simple marshalling code harder to read and review. The code should be tidied so each value is assigned directly, with no change in behaviour.

Right now the `UnicodeString` constructor stores the result of `Marshal.StringToHGlobalUni` in `ptr`, then copies it to `pch`. The `StressClient` instance constructor declares `buffer`, fills it from `Marshal.AllocHGlobal` in each branch of the `IntPtr.Size == 4` check, and copies it into `context` before calling the x86 or x64 ctor. `begin_handler` copies `msg` into `ptr` just to pass it on. The static constructor sets `internal_callback` to `default(GCHandle)` and then overwrites it at once with `GCHandle.Alloc`. None of these steps adds anything. They are plain copies of value types (`IntPtr`, `GCHandle`), so I can assign directly. Evaluation order and side effects stay the same, and each branch still calls its matching native ctor after `context` is set.

I'm doing the same kind of cleanup in the conversion helpers in another file. That means inlining the `UInt16` and `DateTime` temporaries and dropping the explicit `object[]` wrapper around the `string.Format` argument. This is readability only. Existing tests that build a `StressClient`, create a `UnicodeString`, and call `begin_handler` on both pointer sizes should still pass as they are.